Several names in the database engine's write and schema-check code say something other than what the code does, and they keep misleading readers. In the update path, the variable called "updated columns" holds the raw values, and the name "values" then holds the truncated ones. The helper named for "adjacent pairs" only makes a pair from a list of exactly two items, and the value passed to the schema check is called a table when it is the database's schema listing. Please rename these so each name matches what it holds or does. Behaviour must not change.

In the update branch, the code unzips the (column, value) list. It stores the second half in `updatedColumns`, maps `UpdateValueTruncator` over it into `values`, and zips `columns` with `values`. Every step is correct, but the names are shifted. The thing called updated columns is really the values, and the thing called values is really the truncated values. Anyone checking that the zip pairs a column with its own value has to untangle that first. I want `values` for `unzip.Item2` and `truncatedValues` for the mapped list. The order of `columns` and the truncated list passed to `Zip` stays the same, so the pairing the comment describes still holds.

The `AdjacentPairs` function class and its factory `CreateAdjacentPairs` are worse. The doc comment already says that [a; b] gives [(a, b)] and that every other length, three or more included, gives an empty list. "Adjacent pairs" suggests a sliding window, where three items give two pairs. That reading is wrong here. The code suggests two ways to fix the mismatch. One is to make the class really produce adjacent pairs. The other is to rename it. I am renaming it to `PairOfTwoItems`, with `CreatePairOfTwoItems`. `SchemaMatches` collects over `dbScheme` and compares the resulting set with the (table, column) set built by `TableColumnsExpander`. Each database row is probably a two-element [table; column] list, and rows of any other shape probably ought to contribute nothing. Turning on sliding-window behaviour could add pairs and quietly change the outcome of the schema comparison. That is a behaviour change and does not belong in a naming cleanup.

Where the single-element result is checked (`result.TailOrNull.TailOrNull == null`), its head goes into a local called `table` and is handed to `SchemaMatches` as the `dbScheme` argument. It is the whole database schema listing, not one table, so I am naming it `dbScheme` to match the parameter.

Everything else stays as it is: the class body, the doc comment's description of the behaviour, the failure message "unknown database schema", and the success result. The class and factory are `internal`, so any other uses are limited to this assembly. I still need to search the project for `AdjacentPairs` and `CreateAdjacentPairs`, and any reflection or string references, to be sure nothing else breaks. The doc comment's first word also has to change to the new name.

Since nothing should behave differently, existing tests should pass unchanged, apart from updating any that name the old factory. A test worth keeping or adding should fix the pairing contract. `CreatePairOfTwoItems` should give one pair for a two-item list and an empty list for zero, one and three items. That guards against someone later "fixing" it into adjacent pairs. A second test should run an update command through the truncator and check that each truncated value stays with its own column.